Two bugs show up on non-240×320 screens and with the one-hour reminder. Picking the "1 hour" reminder option sets no reminder at all. On other display sizes, the form scales badly because width and height look swapped. Both should behave correctly.

The reminder handler maps the selected text to ReminderMinutesBeforeStart through a Select Case. The case for sixty minutes matches "1 hours", which probably never equals the text the picker actually offers. Other strings nearby are singular or plural correctly ("45 minutes", "2 hours"), so the one-hour choice should read "1 hour". I should still check the list items in the other file to be sure they say exactly "1 hour". Otherwise the match fails silently. A test should select each reminder option and check the resulting minutes, with 60 for one hour.

In the scaling code, vScaleFA is height/320 and hScaleFA is width/240. The SizeF is built as (vScaleFA, hScaleFA), but SizeF takes width first. On any screen that is not square relative to the 240×320 base, horizontal and vertical scaling get swapped. Putting hScaleFA first lines Me.Scale up with the later explicit settings, TouchListBox1.Width from hScaleFA and ItemHeight from vScaleFA. On a 240×320 screen both factors are 1, so that case stays unchanged. Worth testing on a 480×640 emulator and a landscape or odd-ratio one.